The component dump in the host prints each component's public fields and properties, and it shows a plain struct value inline as "{ name = value, ... }". The two listings follow different rules. For a component, a property whose getter throws is quietly skipped. For a struct value, the same failure escapes and takes down the whole dump. Inspecting a scene should never fail because one struct has a getter that throws. A struct should list its members by the same rules as a component, so that the output is consistent and predictable.

Right now the component loop in the dump builds its lines inline. It walks GetFields with Public | Instance, then GetProperties with Public | Instance | DeclaredOnly. It keeps only readable, non-indexed properties and wraps each GetValue in a try that skips a TargetInvocationException. show handles a value type that is not primitive, is not an enum and does not override ToString. For those it runs a separate LINQ chain. That chain reads all public instance properties, without DeclaredOnly, and calls p.GetValue(value) unguarded. So a struct getter that throws surfaces as a TargetInvocationException and aborts the whole listing, while a component getter that throws is simply left out.

The cause is two copies of the same idea that have drifted apart. I could add a try/catch inside the LINQ lambda, but that keeps both copies and leaves them free to drift again. Instead I'll pull the member walk into one iterator that yields "name = value" strings, using the component rules including DeclaredOnly. The component loop prefixes each string with the indent and ends it with a newline. The struct branch joins them with ", " inside braces. Adopting DeclaredOnly for structs should change little, since a struct's only base is ValueType. That still deserves a quick look, though. The iterator needs System.Collections.Generic.

The yield return sits after the try/catch, not inside it. C# rejects a yield inside a try that has a catch. The value goes into a local first, and the continue skips the property. The iterator is lazy, but both callers enumerate it at once, inside StringBuilder appends or string.Join. Reading properties through the boxed struct is fine because they are only read. A struct with no public members comes out as "{  }", as it did before.

A test should dump a component holding a struct field whose type has a getter that throws. The dump should complete, with that property missing from the braces and the other members present. A second test should check that component lines keep the "    name = value" form and that a throwing component property is still skipped.